The encryption helper in DalraVo.Security does not build under the project's Unity scripting runtime. It relies on newer .NET cryptography conveniences that this runtime's class library probably lacks: one-shot CBC encrypt/decrypt on Aes, static one-shot hashing on HMACSHA256 and SHA512, and CryptographicOperations.FixedTimeEquals. Those calls need to be expressed with APIs the runtime does provide. The encrypted format must not change: the IV, then the ciphertext, then the MAC, all Base64-encoded. Text saved before the change must still decrypt, and a mismatched key must still be rejected with the same exception.

The encrypt path derives an AES key and a MAC key by splitting a SHA512 hash of the key string. It generates an IV, encrypts the UTF-8 bytes with Aes.EncryptCbc, and lays out IV, ciphertext and an HMAC-SHA256 tag in one buffer. Decrypt recomputes the tag over the IV and ciphertext and compares it with CryptographicOperations.FixedTimeEquals. On a mismatch it throws a CryptographicException with the message "Encrypted text does not match the key". Otherwise it calls Aes.DecryptCbc. Every one of those helpers (EncryptCbc, DecryptCbc, HMACSHA256.HashData, SHA512.HashData, FixedTimeEquals) comes from newer .NET, which is why this file fails to compile in the engine.

I'll use the older instance-based equivalents. For encryption, aes.CreateEncryptor() picks up the Key and IV already set on the object, and I call TransformFinalBlock on it. Aes defaults to CBC with PKCS7 padding, which is what EncryptCbc uses by default, so the bytes produced stay compatible. For decryption I copy the IV into its own array, because CreateDecryptor takes byte arrays rather than spans. Then I call CreateDecryptor(aesKey, iv).TransformFinalBlock over the ciphertext slice. Hashing becomes new HMACSHA256(macKey).ComputeHash with an offset and count, and SHA512.Create().ComputeHash. These give the same digests as the static forms.

FixedTimeEquals has no equivalent in this runtime, so I write the comparison by hand. I OR together the XOR of each of the MAC_SIZE byte pairs and test the result once at the end. That matches the old behaviour of looking at every byte instead of stopping at the first difference. The loop indexes into input from IV_SIZE + cipherLength, so I am relying on the earlier length checks (which I still need to look at) to ensure the trailing MAC_SIZE bytes exist. I could have added a small helper, but one loop inline is enough. No other code should need changes, since the method signatures stay the same.

Tests should cover four things. A round-trip through encrypt and decrypt must return the original text, including non-ASCII characters. A string encrypted by the previous build must still decrypt, which proves the format and padding did not change. Flipping a single byte in the ciphertext or in the tag must raise CryptographicException with the same message. An empty key must still throw an ArgumentException for "key".